A test in the money-module tests that runs a data exchange leaves Mono's web configuration in place as the process's configuration when it ends. Later tests then read App.config settings such as MoneyDatabaseProvider as missing. Each test should leave the process's own configuration intact for the tests after it.

KeepApplicationConfiguration gives the process its own configuration system back. Its summary explains why: once Mono's web configuration is set up by an exchange, it stands for the process's configuration from then on, and App.config settings like MoneyDatabaseProvider read as missing. Today the summary covers only an exchange from an earlier test, which suggests the helper runs before a test. If this test's own exchange sets up the web configuration, the damage lasts past cleanup. The cleanup closes the window, writes configCopy back to configFile, and deletes CommonDocuments and the registry value, but the configuration system is never restored.

I'll call KeepApplicationConfiguration in the cleanup too, right after the config file is written back. That way the restored system reads the restored file. It is less fragile than making every later test reset first, since any test that forgets would fail. I'll reword the summary to say restoration happens both before and after the test. A test should run an exchange and then check that the next test still reads MoneyDatabaseProvider.